The example site shows no page that gets a validation message from the database. InfraRequired should take its text from PKG_LOGGER.READMESSAGE through MessageManager when no message file exists. The home page should prove this, and an integration test should check it so the path stays covered.

Today HomeController.Index hands the view a plain BaseViewModel. Nothing on the page carries InfraRequired, so the MessageManager/DBMessage route is never exercised end to end. I give the home page its own model with a Name property marked InfraRequired(MessageId = 1). InfraRequired derives from RequiredAttribute, but MVC won't emit client-side rules for a subclass unless it is mapped. So after Bootstrapper.Run I register it with RequiredAttributeAdapter in DataAnnotationsModelValidatorProvider. I don't write a custom adapter, because the base adapter already renders data-val-required with the resolved message.

The test pins down the precondition first: Messages.dat must not exist in the site folder, otherwise the text could come from a file instead of the database. Then it requests "/" and expects 200 and the exact attribute data-val-required="Please enter your name.". That text probably depends on what READMESSAGE returns for id 1 in the test database, so that seed data still needs a look.